Uploading product pictures on the phone interface fails because this code does not build: it calls a picture-saving method the image service no longer offers, and it treats the picture lookup's result as a table. Product pictures need to save and update again.

Inside the loop, each picture goes to `pc.GetPicture` under a name made from `UPback.ImageType` plus a 1-based index. The rest of the codebase is moving image saving onto `ImageQueryService`, where product pictures go through `PtypeImage`, so I switch this call to that and keep the same three arguments. Keeping the name suffix intact matters. The comment says the third "P" image must become "P3", and skipped blank entries still use up their number, so `x = i + 1` stays as it is. After that, `pubfun_find_picture` is run through `DbHelperSQL.Query`, and the result goes into `Mydt`, whose `Rows` the code reads. `Query` probably returns a DataSet, so I take `.Tables[0]`.

If the procedure returns no rows, `Tables[0]` should still be an empty table, so `Rows.Count > 0` keeps deciding between update and insert. I still need to check that the procedure always returns a result set. A test should upload several images with a blank among them. It should confirm the names are P1, P3 and so on, and that re-uploading an existing `ImageCode` updates the row in place by PicId instead of adding a new one.